When store-specific pricing is turned on, the item lookup in order entry only honours the owning order's store on one query path. The other path, the query used when an order line has no products group, returns matching rows from every store. An order could then pick up another store's item or price. Both paths should restrict results to the order's store.

The lookup builds its SQL text in one of two branches. The first branch appends " AND (C.[Store_Code]=@Store)" when DbLogon.SystemConfiguration.ProductSettings.StoreSpecificPricing is on. The second branch, which binds @Units, @Roll_Item_Num and @TBD_Color, appends no store filter. The existing comment even says the query without the products group does not add this filter. Under store-specific pricing, that branch can match a row belonging to a different store. The result then depends on whichever row comes back, not on inOrderLine.OwningOrder.Store.

I'll add the same conditional to the second branch. It appends the store clause and binds @Store from inOrderLine.OwningOrder.Store, using the same alias C. That keeps both branches built the same way. Pulling the check out after the if/else would also work, but I'll keep each branch self-contained. I still need to check that the second query really aliases the table as C. I also need to check that OwningOrder is never null on this path. The old comment becomes wrong, so I'll trim it.

A test should use two stores with the same roll item and units. It should check that a line with no products group resolves to the owning store's row when the setting is on. It should also check that the result does not change when the setting is off.